Permission checks on record updates misbehave when the config lookup returns an empty list rather than null. An empty result should be treated the same as no config found, so the fallback user/role check still runs and users without a matching config entry are not passed through.

In this update path, `DTO.Config` fetches config rows with `[ConfigId]=24`, or with `[ConfigId]=41` and a `[code]` matching `e.UpdatedBy`, and the code only falls through to the `DTO.UserData` session and role lookup when `cfg` is null. If `DTO.Config` returns an empty list when nothing matches, which is probably its usual behaviour, the null test never fires. The user-data check is then skipped, and the code acts as if a config entry existed. The same mistake appears in many sibling models. Some test `== null` before running the fallback. Others test `!= null` before returning the old record early.

I will count an empty list as "no config" by checking `cfg == null || cfg.Count == 0`. The same fix goes in every sibling, with `!= null && Count > 0` where the check is inverted. Changing `DTO.Config` to return null when nothing matches would also work, but other callers may rely on getting a list back, so I'll leave it alone. A test should stub `DTO.Config` to return an empty list and assert that the `UserData` lookup still runs. It should also check that a non-empty list still skips that lookup.